The configuration data classes use vague names. There is a CaptionData class that actually holds replacement rules, and Token, Token2 and Token3 fields whose purpose cannot be read from the code. Maintainers need names that say what each holds. The serialized JSON keys must stay the same.

Right now the replacement-rule container is called CaptionData, even though it holds arrays like Text of type ReplaceRule. The token class has Token, Token2 and Token3. The subtitles.io client is built from Token2 and Token3, so those two are that service's public and private keys. Token is probably the OpenSubtitles user agent, though I should confirm where it is read. I'll rename them to ReplacementRules, OpenSubtitlesUserAgent, SubtitlesIoPublicKey and SubtitlesIoPrivateKey.

The DataMember Name attributes ("token", "token2", "token3", "text") stay exactly as they are. That way existing JSON still deserializes and only the C# identifiers change. Every reference needs updating: the SubtitlesClient construction, and wherever CaptionData and Token are used, which still needs a search. A test should deserialize a sample JSON document and check that each renamed field is filled from its old key.